Several expression classes in the SQL object model lose information or miss parts of the tree. A Convert expression reports no dependencies, so walks over the tree never reach its inner item. A Select's Having clause is not visited. Copying a Select drops its grouping, pivot and CTEs. A WindowFunctionCall built from a function or a name has no orderings list, unlike one built with the parameterless constructor. Traversal and cloning should be complete and consistent.

Right now Convert returns NoDependencies, although it wraps Item, so anything that walks Dependencies (substitution, dependency collection, probably rewriting) never sees the converted expression. The fix is to return Item as its single dependency. Item can be null, and other dependency lists in this file already include possibly-null members (Top, Where, From in Select), so consumers probably already tolerate nulls. I should confirm that. In Select, the dependency list covers Top, Where, From, joins and order, but not Having, so Having belongs in that initial list next to From.

The Select copy constructor copies Into, Unions and Having but leaves Group, Pivot_ and CTEs unset, so a cloned query silently loses its GROUP BY, pivot and WITH clauses. Group gets a fresh list via ToList so the two copies do not share one list. CTEs are cloned one by one because they are full queries that callers may change. Pivot_ is assigned by reference. I need to check whether it is mutable and whether it has a clone of its own. For now a shallow copy matches how Into is handled.

WindowFunctionCall sets Orderings to an empty list only in its parameterless constructor. The Function and name overloads leave it null, so code that adds orderings or enumerates them fails. Both overloads should initialize it the same way.

Tests should cover: a Convert's dependencies include its item, and Having shows up in Select dependencies. A cloned Select keeps Group, Pivot_ and CTEs, with the Group list and the CTEs not the same instances as the source. WindowFunctionCall built from a name or a Function has an empty, non-null Orderings.